The overloaded + and - operators on WaveSetup, and likewise on WaveSetupPack, name their operands op1 and op2. Those names say nothing about which side of the expression each one is, and that matters for subtraction. The parameters should be named so that the operand order reads clearly. Behaviour must not change.

Right now WaveSetup's operator + and operator - take op1 and op2 and build a new WaveSetup field by field. The fields are verticalStretchFactor, horizontalStretchFactor, horizontalOffset and speed, combined in the order the constructor takes them. The names are the complaint. For subtraction the order matters, and "op1 - op2" makes the reader work out which value is the minuend. Calling them left and right matches their place in the expression and follows the usual convention for C# operator overloads, so I'll use those names rather than something domain-specific like base/delta.

This is a rename only. Every field access and the argument order to the constructor stay exactly as they are. WaveSetupPack has the same pattern in its own + and - operators over redWave, greenWave and yellowWave, so I'll rename those too to keep the two classes consistent. Operator parameters can't be named at call sites, so no callers need to change. No new test is needed, but an existing check of + and - per field, including subtraction order, would confirm nothing moved.